The vapour-pressure and saturation-pressure calculations each hard-code the Celsius-to-kelvin offset, although the reference temperature is already defined for the Clausius-Clapeyron term. The lambdas also use the unclear name `uu`. The kelvin conversion should have one source and the code should read clearly.

Right now `gradPressure` applies the ideal gas law using `uu + 273.15`. `satPressure` does the same conversion with a literal 273.15, while the same expression divides by the existing `T0` as its reference. So the offset is written twice as a literal next to a named constant that describes a temperature in kelvin. If the constant and the literal drift apart, the two pressures are computed on different scales, and the `pp>sat` comparison in `condensing` quietly shifts. I want both conversions to add `T0`. I also want the lambda parameter renamed to `temp`, so it is clear these are Celsius temperatures being converted.

Before I do this, I need to check what value `T0` holds. The comment calls it the triple point, and the conversion only stays the same if `T0` equals the Celsius offset. The other inputs to each formula stay as they are, and the strict `>` test still treats equality as not condensing.

A test should pin down the documented figures:
- 0.01 kg/m^3 at 20 C gives about 1353 Pa.
- Saturation pressure is about 611.7 Pa at 0.01 C and about 2.3 kPa at 20 C.
- Equal pressures are not flagged as condensing.